The File menu cannot exchange Collada files. Import and Export offer only scene, OBJ and 3DS files, "save to DAE too" writes no copy, and Paste ignores a Collada clipboard copy. OBJ export writes only positions and faces, so texture coordinates and normals are lost. Opening a file that cannot be read has already cleared the scene and its undo. The Action menu's Save Scene To File and Load Scene From File do nothing, and Load should let the user choose whether to bring in the file's objects, its lights, or both. These gaps lose work and block exchange with other tools.

Today the scene IO code treats Collada as missing. ImportFileFilter lists scene and OBJ files, and ExportFileFilter lists scene, OBJ and 3DS. ImportScene only checks for ".obj" and merges everything else as a native scene. SaveSceneFile honours SaveToObjToo but not the DAE counterpart. The clipboard copy already writes Clipboard.dae, Clipboard_1.dae and so on, but paste reads only Clipboard.obj. The library side already has ExportToColladaFile, and I am adding ImportFromColladaFile next to it. It reads with the DAE import options, names the object after the file and keeps that name unique, and finishes the holder the way the OBJ import does.

Import gets an ImportDAE that accepts several files. It collects the existing names, grows that list with each new object so two files never give the same name, and adds everything as one undoable "Import DAE" step. One unreadable file shows a message and returns false without adding anything. A null holder means the file has no visual scene, and I turn that into an error with its own message. ImportScene switches on the lower-cased extension and records FileFormats.Collada as the last import format. For export, the Collada writer takes one object, so ExportDAE writes the first mesh object to the chosen name and the rest beside it as name_1.dae, name_2.dae. It skips instances, cameras, guide lines, lattices and empty objects, as the clipboard copy did. I then point the clipboard copy at this method instead of its own loop. The export dialog maps Collada to format index 4. Paste imports the DAE set when Clipboard.dae is at least as new as Clipboard.obj. It only takes the numbered files whose write time is not older than the main file, so stale leftovers from an earlier copy stay out.

The open bug comes from order. OpenScene calls NewScene before LoadSceneFile, so a file that cannot be read leaves an empty scene behind. I read the file first and return if it fails, and only then clear the scene with the usual confirmation. If the user keeps the scene, nothing opens.

For the Action menu, the outer class gets SaveSceneToFile and LoadSceneFromFile, which pass through to SceneIO. Save picks a file and calls SaveSceneFile with all characters, and it does not change the scene's own file. Load needs the lights the file holds. So I split LoadSceneFile so that a caller can supply the SceneManager, then read numLights and ApplyLights from it. I still need to check that SceneManager exposes these and that the load dialog form exists with LoadObjects and ApplyLights. The objects go in as one undoable "Load scene" step, and I skip that step when the file holds no objects.

OBJ export writes vt lines per attaching group and vn lines per smooth group, depending on exportTexturesObj and exportVertexNormalObj. It keeps running counters across objects, since OBJ indices are global. Normals go through the component matrix and are normalised. Each face corner adds the group offset of its polygon. For normals I search the extended smooth groups starting at group 1 and fall back to group 0. When only normals are on, the corner comes out as v//vn.

ClearModifiedFlags becomes an instance method that also clears SceneModified, because otherwise New Scene keeps asking after a save or load. I need to check its callers to make sure none passes only part of the scene. Tests should cover several cases. One saves through the Action menu and loads again, checking the box's vertices and a changed light colour. Another opens an unreadable OBJ as a scene, expecting "could not be loaded" while the box and the undo history survive. A third runs a DAE export and import round trip with matching vertex and face counts, checks that the .dae copy appears beside a saved scene, and checks that Copy_Dae followed by Paste adds an identical object.